A caller that asks the civil path planner for a route with an empty actor name never gets its route back, even when it asks again with the same arguments over many frames. An unnamed caller should get its finished route on a later call, just like a named one.

When a search starts, `_active` is built as a new `SearchContext`, and `Actor` is set to "<unnamed>" whenever `__3` is null or empty. The stored actor is then no longer what the caller passed. The code that decides whether a later `TryBuildPath` call belongs to the active or finished search probably compares the incoming name with `s.Actor`. An empty string never equals "<unnamed>", so each retry looks like a different caller and the result is never handed back. The "<unnamed>" substitution is only needed for display, in the slice routine that builds the `actor` label alongside the phase string and the slice stopwatch.

So I will store `__3` as given and apply the "<unnamed>" fallback only where `actor` is read in the slice method. I won't normalise the incoming name instead, because that would spread the placeholder into every comparison. Storing null is still worth a look: any other reader of `s.Actor` that expects a non-empty value would need its own fallback. The test should call `TryBuildPath` with "" across frames and assert that it eventually returns true with a path ending at the goal.